Using a wish box from the bag does nothing today. A gift bag and a fashion box open their windows when used, but the wish box never opens its own. The wish box should open from the bag like the other boxes, and the goods the server hands out should show in the receive window and then land in the bag.

ResultManager maps module results to handlers through registerButtonClick. E_BAG_OPENING_BOX goes to UseGiftBox and E_FASHION_BAG_OPENING_BOX goes to UseFashionBox, but nothing handles E_WISHGIFT_OPENING_BOX. So when the wish box is used, that result falls through. A private StartOpenWishBoxUI already exists. It takes no arguments and opens the wishbox scene with foropengoodswindow, but nothing registers it. It also never tells giftboxmanager which item is being opened, and it passes no callback, so the window has no goods info to work from. It also has no follow-up when it opens.

Rather than write a new handler, I will give StartOpenWishBoxUI a GoodsInfo parameter and register it for E_WISHGIFT_OPENING_BOX. Before opening, it sets giftboxmanager's m_ObjInfo and a use count of 1, then passes OpenGiftCallback to OpenWindow. That probably matches how the gift-box path sets up the window, which I should confirm. The test should buy a wish box, use it from the bag, and check that the receive window lists the server's goods (two Small Mana Potions) and that they appear in the bag.